The shop's Leave button does nothing when clicked. The component behind it has empty Start and Update methods, so the player can open a shop but cannot leave it. Clicking Leave should finish the shop's map point, just as finishing any other map point does, so the run can go on.

OnClickLeaveShop is a plain MonoBehaviour whose Start and Update are empty. The input code never calls it, so a click on Leave has no effect, and RunManager keeps the shop as currentMapPoint. The class summary even says it does nothing at runtime. I want it to take part in the same click routing the other buttons use. It should implement IButtonBehavior and, in ButtonDown, call Singleton.Instance.runManager.ExitMapPoint(). That way leaving the shop goes through the same exit path as any finished point, which should raise MapPointExitedEvent and clear currentMapPoint. I prefer this to writing shop-specific cleanup in the component. I will also update the summary comment.

The test in ScreenTests builds a scene and enters a MapPoint as the shop. It places a Leave button with OnClickLeaveShop, points the camera at it and clicks. It then checks that MapPointExitedEvent fired with that same point and that currentMapPoint is null. The handler is removed in a finally block so it does not leak into other tests through the static event.